Nothing checks two things a plain socket peer of the TCP byte messenger server relies on. First, a message the server sends from inside its ClientConnected handler, such as a greeting, must reach the client that just connected. Second, an incoming message whose 4-byte length prefix arrives split across separate reads must still be received whole. Both should be covered by a test so they cannot quietly break.

The existing tests drive TCPByteMessengerServer through the library's own client. That means the bytes always arrive in whatever chunks the library writes, and a handshake-style send during connection is never tried. Two failure modes worry me. One is a Send issued from ClientConnected being dropped, probably because the new connection is not yet in the set Send writes to when the event fires. The other is the receive side assuming a single read yields the whole length prefix, which would mis-frame a prefix that straddles two reads. I still need to look at how the server orders registration, the event and its read loop, to see whether either really happens today.

To control framing, I use a raw TcpClient on loopback, on a fresh port (Port + 4) so it does not collide with the other tests. From the test's expectations, the format is a little-endian Int32 length followed by the body. So the greeting should read back as 1, 0, 0, 0, 7, and I read exactly five bytes with BinaryReader. I then write the first prefix byte alone, sleep 200 ms so it most likely lands as its own segment, and send the rest of the prefix plus the body 4, 5, 6. The test asserts that the server raises BytesReceived with exactly those three bytes. A 5000 ms ReadTimeout and TryTake timeouts keep a failure from hanging the run.